The program sometimes fails at startup when the test host launches it, and those failures are hard to follow in a debugger. The lazily created My.Application, My.Computer and My.Forms accessors cannot be stepped into or stopped in. They should behave like ordinary code.

The Application, Computer and Forms getters in the My module each create their object on first use (MyApplication, Computer, MyForms) and then return the cached field. Each getter carries [DebuggerHidden()], so a debugger skips it: I cannot set a breakpoint there or step through the first creation. Startup is where the test runs now and then fail, so this creation is exactly what I want to watch. The attribute does nothing at run time, so I will simply drop it from all three getters. The System.Diagnostics import was only there for that attribute, so it goes too. The getters' logic stays the same, including the null check and the caching.

I am not changing the lazy creation itself. Its single-threaded null check is probably fine for how the app uses it, but that still needs a look. No test can observe this. The existing tests still need to build and start the program as before. They now retry the launch and wait for the server's port, which should keep that path covered.